The generic `ThenDoAtInterval<T>` and the value-targeting polling continuation differ from the plain `Task` overload in one case. When cancellation is what ends the wait, their returned task completes normally instead of being cancelled. Callers can't tell a cancelled loop from a finished one. Both should throw on cancellation the way the `Task` overload does.

In `ThenDoAtInterval<T>`, the continuation throws if the token is already cancelled. It then loops while `cancellationToken.WaitHandle.WaitOne(interval)` returns false, and checks again inside the loop after each action. If the token is signalled during the wait, `WaitOne` returns true, the loop exits, and the lambda just returns. The task therefore ends in RanToCompletion. The polling method below it has the same gap, and its comments describe that as deliberate, while the comment on `ThenDoAtInterval<T>` itself wrongly claims cancellation still throws from the in-loop check or on the next pass. Both comments contradict what the `Task` overload's comment says it does.

The simplest consistent fix is one more `ThrowIfCancellationRequested` after each loop, mirroring the `Task` overload, and rewriting the comments to match. I could switch to a `while (true)` loop with an explicit break. But a trailing check is cheaper, and it leaves the early `return` on a match untouched, so a cancel that arrives after the match still does not fault the task.

Tests should cover three cases. First, cancelling mid-wait leaves both returned tasks Canceled, or faulted with `OperationCanceledException`, depending on how the token flows through `ContinueWith`. Second, the polling method still completes normally when the value matches. Third, a token cancelled before the antecedent task finishes still throws.